Some names and forms in this code make it harder to read than it should be. A loop counter is called `ic`, which says nothing about what it holds. A filename helper builds a temporary string only to return it on the next line. Both should read clearly, with no change in what the code does.

In the image-loading branch, the loop calls `textReader.ReadBinHex` into a 100-byte buffer and writes the result to a `MemoryStream`. It repeats while the count is at least 100, then builds a `Bitmap` from the stream. That count is kept in `ic`, which tells the reader nothing. I'll rename it `iBytesRead`. That matches the `str`/`m_` prefix style nearby and says that it is the number of bytes returned by the read. The buffer size, the `>= 100` test and the stream handling stay as they are.

The entry-form filename method joins `m_database.Directory`, "\\E", the LCID padded to six digits with '0', the template name and ".xml". It puts the result in `strFilename` and returns it at once. I'll return the expression directly, since the local adds nothing and the comment above already explains the format. I'm not changing the path format, so existing files will still be found.

Other files are getting the same kind of clean-up: clearer names and dropped redundant casts. This file just needs to stay consistent with that. Because nothing changes behaviour, the tests that matter are existing ones. One would load a BinHex image longer than 100 bytes. Another would check that the filename for a given LCID and template name is identical to before.